In the movement code, the gravity method is spelled Applygravity, which breaks the PascalCase used by its neighbours. The local that caps airborne desired movement is called angMag, which says nothing about its purpose. Rename both so the code reads clearly and consistently. Behaviour stays the same.

The update sequence calls GetDesiredMovement, ApplyDesired, Applygravity and ApplyMovement. The lowercase "g" is the odd one out and makes the method harder to find. In the not-grounded branch, angMag holds the larger of m_moveDesiredLast.magnitude and speed * 0.15f, and m_moveDesired is clamped to it. That makes it a ceiling on air speed. The "ang" prefix suggests an angle or angular value and misleads whoever reads it next. I'll rename the method to ApplyGravity and the local to maxAirSpeed. That second name fits the surrounding comment about keeping some air control after a jump.

Both renames are purely lexical, so the clamp value, the grounded check and the call order stay exactly as they are. Applygravity is private, and its one call site in this file has to change together with its declaration. I still need to confirm nothing else refers to the old name, for example through reflection or a SendMessage string. No new test is needed beyond checking that it compiles and that jump and air control feel unchanged.